In the map store, pressing Play with one heart left shows a rewarded ad, but finishing it starts nothing: the player stays in the store. In a shared play, when Replay shows an ad that is skipped or fails, nothing happens and the player is stuck on the result window. A finished store ad should start the shared play, and a non-finished replay ad should return to the store.

Right now the ad result callback only acts in SceneName.MAP_SHARE. There, on GameOver it resets Time.timeScale and calls GotoMapStore(GameMode.SHARE_PLAY), and on ShowResult.Finished it sends ReplayProcess to the result popup. A callback in MAP_STORE falls through with nothing, so the hearts may be granted but the play never starts. A Skipped or Failed replay ad outside GameOver matches neither branch and leaves the player stranded. I want a MAP_STORE branch that, on Finished only, sends ShareMapPlayProcess to MapStorePanel/Buttons. This mirrors how the stage map's case starts its stage. A non-finished store ad leaves the player in the store.

For the remaining case I plan to merge "game over" and "ad not finished" into one path back to the store. Finished with no game over stays the replay. That branch no longer checks for MAP_SHARE, so I still need to confirm that other scenes are handled earlier in the callback. Before going back I also deactivate the Camera under UI Root_Top, probably so the result layer doesn't stay drawn over the store. The test should pin down two cases. First, with one heart, a finished ad raises hearts to 4, reaches MAP_SHARE with the store panel hidden, and the play ends in "Game Clear !". Second, with no hearts, a skipped replay ad lands in MAP_STORE with the panel active.